Call statements push the wrong return point when the call is not in its original block, for example after inlining or when statements are moved between blocks. Calls should return to the block after the one that is actually running, so that execution resumes at the right place.

Both Calc methods push Block.next today. Block is the block the statement was parsed into. The comment says the return point is the block after the containing one, and that only holds while each statement stays in its parsed block. The block-chain flattening moves statements around: it inlines called chains and splices call operators into other blocks, and the optimizer moves assignments too. After that, the call's Block can be a stale owner, so the pushed return target is wrong. The block that ends in the call is the one being executed, ec.curr, so I push ec.curr.next instead. The conditional call in the other file gets the same fix, and the flattening code now sets bl.next from CurrBlock.next for the same reason.

One edge case stays. In the dynamic variant the return point is still pushed before GetBlock resolves the target, so it remains on the stack if GetBlock throws. A test should run a call whose statement has been inlined into another block and check that it resumes after the running block, not after the statement's original Block.